When the hosts file holds our start marker but its end marker is missing (for example, the user deleted it), applying or removing entries throws away every line after the start marker. That can wipe out the user's own hosts entries. Apply and remove should both keep those lines. Apply should still write a complete, properly closed section of our entries, for the helper as well as the service.

Right now HostsFileManager walks the lines with an insideOurSection flag. Once the start marker sets it, every line is skipped until MarkerEnd clears it. The skipping is only correct if the end marker really arrives. When it never does, the loop ends with the flag still set, and everything after the start marker is gone. That includes user entries like a NAS line. The same pattern exists in HostsService's apply and remove paths, so all four loops need the same fix.

I'll buffer the skipped lines in a sectionLines list instead of dropping them outright. The buffer is cleared when MarkerEnd confirms the section was ours. If the loop finishes still inside the section, the buffer is put back. I choose buffering over rejecting a file with no end marker because apply should still work on such a file. On apply, I first close the new section by writing MarkerEnd, then append the kept lines after it, so the result is well-formed and a later run finds both markers. On remove, the kept lines go back in place of the section.

Tests should write a file that has a start marker and a user line but no end marker. They should check that apply produces our section followed by the user line, that verify passes afterwards, and that remove leaves the user line.